The two private helpers this file calls when it raises connection and terminal-connection events have names that say nothing true about them. One is called as if it only clears waiting semaphores. In fact it moves a connection to a new state, queues the events, and for a disconnected or failed connection detaches it and wakes its waiter. The other is named like a collection lookup, but it updates a terminal connection and returns it. Anyone reading the state-handling branches is misled. The helpers should have names that match what they do, with no change in behaviour.

In the branches I am editing, each state change raises its events in a fixed order. First `clearWaitingSemaphores` runs for the connection, with presentation 3 or 2 depending on `numberPI`. Then `contains` raises the call-level event. Then, depending on `isRemoteInUse` and `getCallPresentable`, `containsValue` runs with 66 or 67 and its result goes to `ctiDebugTrace`. The doc comments on the helpers describe state updates, event queueing and cleanup of dropped or failed connections. Neither name fits: one suggests only semaphore handling, the other suggests a map query. I'm renaming them `setConnectionState` and `setTerminalConnectionState`, after the thing each one sets.

This is a rename only. Signatures, argument order and return values stay the same. That matters because these calls pass several bare ints in a row, and any reordering would go unnoticed by the compiler. I'm keeping the event order intact and touching no logic, including the 66 and 67 branches and the conditions that choose between them. The other oddly named helpers, `contains` and `ctiDebugTrace`, are outside this change, and I'm leaving them alone to keep it reviewable.

Every other call site has to move with the rename. The class that defines the helpers calls `clearWaitingSemaphores` in its own loop over connections. The call-state handler calls both helpers, and a comment there names `clearWaitingSemaphores`. Another handler calls `containsValue` several times. A related internal method in that handler, `remotePartyJoined`, is being renamed `addRemoteAddress`, and its callers still need a look. For testing, the build has to succeed, and existing event-sequence tests should show the same events for each state, in the same order and with the same codes as before.